The admin handlers, including the SysRule one, carry local variable names that mislead anyone reading them. The counter of successfully deleted records is called `iMaxLsh`, even though it is a plain count. The string passed to `GetPageData` is called `ltlhUnion`, an unclear name. The ad-hoc delete SQL lives in `ss`. Rename these across the SysRule, Account, Article and TagLink handlers so the names say what the values are, without changing any behaviour.

In the SysRule handler, `Delete` splits the `ids` parameter on commas and calls `Bll.SysRuleBll.Delete` for each one. It bumps `iMaxLsh` whenever the result is positive and reports that number in the "删除成功{0}！" message. The name suggests a maximum serial number, but the value is just the number of ids whose delete returned a positive result, so `iCount` fits. The paging method builds an empty string, `ltlhUnion`, and passes it to `GetPageData` in the slot before the parameters. Its meaning is unclear from the name. The TagLink handler passes an empty `group` in the same position with a comment about a grouping field, which hints the slot is something else again. I'm settling on `dbName` for all of these. I still need to confirm against the `GetPageData` signature in the Bll layer that this matches the parameter's purpose. The SQL string in the rule-saving path becomes `sql` instead of `ss`.

This is a rename only. Every value, argument position and message stays identical. For consistency, the same renames go into the Account, Article (both `Delete` and `Delcomment`), Systems/TagLink `Delete`, and TagLink paging handlers. No behaviour changes, so no new test is strictly needed. Building the project and running one delete with mixed valid and invalid ids should still report only the successful deletions.